Building an EulerAngle from three angles, a Matrix3D or a Quaternion requires passing an EulerOrders value every time. Callers that just want the usual static XYZ convention should be able to omit the order. That lets thin wrappers and driver code construct angles without repeating it.

Right now the parameterless EulerAngle constructor already falls back to EulerOrders.XYZs. The three-angle, matrix and quaternion constructors, however, make the order mandatory. The new Vallerix.Math.Geometry wrapper chains to base(o1, o2, o3) and base(q), so it needs those overloads to accept a missing order. The tests also call new EulerAngle(m) and new EulerAngle(0.3, 0.5, 0.7). Giving each `o` parameter a default of EulerOrders.XYZs matches the parameterless constructor. It also avoids adding three more overloads that would only forward the call. Explicit callers are not affected.

A caveat is that the default is compiled into each caller. I'll keep it consistent with the parameterless constructor. Tests should check that an angle built without an order reports XYZs, and that SetToRotation on it equals rotating about X, then Y, then Z. They should also check that matrix and quaternion round trips with the default order reproduce the same rotation.